When a line is deleted from a sale order on the mobile sales order page, the remaining lines get renumbered in an unpredictable order, so goods can move to the wrong positions. After a deletion, the remaining lines should keep their original relative order.

The delete handler removes the entry from hs whose key is the RowNow hidden value plus one, because the keys are 1-based line numbers. It then walks the rest of hs and copies each entry into newhs under a fresh counter i starting at 1. The trouble is that it walks the Hashtable directly, and Hashtable enumeration order follows hash buckets, not the numeric value of the string keys. So with lines "1".."12", deleting one can renumber line 10 as 2 or similar, shuffling the order.

I'll sort the entries before renumbering: cast hs to DictionaryEntry and order by Convert.ToInt32 of the key. The sort has to be numeric, not by string, or "10" would land before "2". The ContainsKey check and the body stay as they are. This probably needs System.Linq in the file's usings, which I still need to check. A test should delete a middle line from a list of more than ten lines and confirm the rest come out in their original order, numbered from 1.